The quick info administration dialog keeps the quick info being edited, and its access object, in one place shared by every administrator. Two administrators working at once see and overwrite each other's edits. Each administrator's session should hold its own quick info data. That data must stay separate from the portal's own quick info.

Right now `ds` and `oQInfoAcc` on QInfo are plain static fields. The DataSet is created once, and both values live for as long as the application runs. Every request from every administrator reads and writes the same objects, so tables added in one session show up in another. I want both values to live in the session instead. I'll keep them as static members but back them with session entries. That way the quick info list (QInfoList), which probably reads `QInfo.ds` and `QInfo.oQInfoAcc` directly, keeps compiling and now sees the current administrator's data. Turning them into instance members would force changes in those callers.

The session keys must differ from `SessionVars.QInfoDS`, which holds the portal's quick info. Otherwise the admin dialog and the portal would overwrite each other. `ds` is created lazily for each session. `oQInfoAcc` stays null until it is assigned, just as the field was. Both depend on `HttpContext.Current` having a session.

The test should check three things. The DataSet stays the same within one session. Replacing the portal's quick info entry does not touch it. A second session starts with no tables.